The floor-map edit panel fails to load the floor plan image when the application runs on a host whose directory separator is not a backslash. The stored map path uses backslashes, so the image dimensions and zoom info cannot be read there. The image should open on any platform.

When a floor map is present, the page sets ImgStockwerkMap's source to the picture handler using pathName. It then opens the file directly with System.Drawing.Image.FromFile(pathName) so it can read the original width and height and work out the zoom shown in DivStockwerkMapInfo. pathName probably carries Windows-style backslashes. On a system whose separator is '/', FromFile treats the whole string as one file name, does not find the file, and throws.

I will normalize the path only at the FromFile call by replacing '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing. I leave the URL passed to Picture.aspx alone, because that handler likely does its own path handling and I have not checked it; it still needs a look. Path.GetFileName(pathName) for the info text may also need a look, since it splits on the platform separator. A test should show the image opening and the size text rendering for a backslash path on a '/' host.